This loyalty dialog no longer builds against the current RalreTia and FancyButton control libraries. Its designer code sets the group box fill and the OK and Cancel button properties to enum values that those libraries no longer recognise, so the whole Givex UI project fails to compile. The dialog should build again and keep its intended look: a gradient-filled main group box, and rounded OK and Cancel buttons whose text is always drawn. It should also match the sibling forms that are being brought onto the same library surface.

The form's InitializeComponent configures GroupBoxMain with RoundedGroupBox.FillType.GradientFill. It configures buttonConfirm and buttonCancel with DrawForegroundModeEnum.DrawAlways and FancyButtonStyle.Confirm. Everything else on these controls is ordinary data: CornerRadius 6, DarkColorFactor 0.25, RoundedEdgePercent 20, size 105 by 45, empty start and end colours, and gray disabled text. The build breaks only because the enum member names are not found. Nothing in the form's logic is at fault.

The cause is probably that the enums in RalreTia and FancyButton now use different member names. The sibling forms tell the same story. A keypad form moves from HorizontalGradient to LinearGradient. A member selection form moves from Solid to Fill and from Plain to Flat. A number pad moves from NumberPadTypes.Cost to Currency. So for each stale name I need to pick the member that means the same thing under the current name. GradientFill maps to LinearGradient, the gradient member the keypad form also uses. DrawAlways maps to Always. Confirm has no obvious twin. The keypad buttons drop their Emphasized style for AlohaRounded, so I'll use AlohaRounded for both OK and Cancel. That keeps the dialogs consistent, and AlohaRounded fits the rounded-corner settings already on these buttons.

I could hand-edit the values through the designer, or try to alias the old names in the libraries. Aliasing would mean changing shared controls just to please one form. The designer would also rewrite the file anyway, so the smallest and most honest fix is to edit the designer lines directly. I'm keeping every non-enum property exactly as it is, so size, colours, fonts, tab order and text stay the same. The only part that might look different is the button style. Confirm may once have drawn a distinct colour that AlohaRounded does not reproduce. I can't prove equivalence from the code, so the OK and Cancel buttons need a visual check on a real screen.

This is not an isolated edit. The sibling forms in the Givex UI and RalriNix namespaces need the same kind of renames. The keypad form also sheds its RalreTia.FOHStartup and RalreTia.IO usings, and the member selection form gains an options-based constructor. Any further file that still uses an old member will keep the build red, so I should search the whole solution for the remaining stale names rather than trusting this set to be complete. Those include GradientFill, HorizontalGradient, DrawAlways, ImageAndText, Confirm, Emphasized, Plain, Solid and Cost. I also need to check that no serialized settings or resx files store the old names as strings.

For verification, the key check is that the project compiles and that this form opens in the designer without errors. Beyond that, a simple test should construct the form and confirm the properties hold: GroupBoxMain's fill type is LinearGradient, and both buttons report Always and AlohaRounded. Their text should still be "OK" and "Cancel", with tab indexes 70 and 51. A manual look at the rendered dialog should confirm the gradient and the button appearance are acceptable.